The login page code stores the user id returned by UsersHelper.LoginAd and UsersHelper.Login in variables with vague names, `n` in one path and `num` in the other. That makes it hard to see that the value is the logged-in user's id, which is what gets passed on as the forms-authentication name. Clearer naming is wanted, with no change in behaviour.

Two login paths in this page do the same thing. The branch that calls UsersHelper.LoginAd with the entered username keeps the result in `n`. LoginForm calls UsersHelper.Login with username and password and keeps the result in `num`. In both, the value is turned into a string and handed to FormsAuthentication.GetRedirectUrl, so it plainly acts as the user's identity. In LoginForm, `num > 0` also means the login succeeded. The generic names hide that, and having two different names for the same idea makes the paths harder to compare.

I'll rename both locals to `uid` and update every use: the `> 0` check and the two GetRedirectUrl calls. Each variable is scoped to its own method or branch, so reusing one name can't clash. I'm not changing the helpers, the quicklogin script branch, or the condition, so behaviour stays exactly the same. The change is local only, so nothing else in the project needs updating and no new test is needed. An existing login test, if there is one, should still see the same redirect target for a valid id.